A player's portrait is declared as a non-null `Portrait` that is never loaded, and there is no field for the character's id on the server. Whisper messages therefore use a general ID. A player should keep its server-side character id and its character image, and when one player's data is copied onto another the portrait should carry over.

Right now `Player.Portrait` is typed as `Portrait`, set to `null!` by default and never filled. Code that reads it is trusting a promise that doesn't hold. I'll retype it as a nullable `TorleLix.Commands.CharacterImage`, so an absent image is explicit. I'll also add a settable `PlayerID` that holds the server's id for the character. `SendWhisperMessageCommand` needs to send `Player.PlayerID` rather than `Player.ID`, because `ID` is probably the tracking id from `Trackable` and not something the server knows.

In the copy-from-other method, next to `Race`, I'll copy the portrait. If the source has none, the existing one stays as it is. If the target has none, it takes the source's instance. Otherwise it calls `Update` on its own instance, so anything already holding a reference sees the new data. Other readers of `Portrait` still need a look for the type and nullability change. Tests should cover three cases: a null source leaves the target's portrait unchanged, a null target adopts the source's portrait, and an existing target portrait is updated in place with the same reference kept.